Selecting a table whose field list is empty makes the form fail: reading the client-table flag for the chosen table errors out instead of defaulting sensibly. Also, after initializing or updating the table-fields table, the reloaded data can be stale. Both should behave correctly.

Right now, after VerwerkTabelVelden and VulDGV run, a selected table gets its ClientTabel flag from DgvTabelVelden.Rows[0].Cells["ClientTabel"]. That depends on the grid having at least one row. When the table has no field rows, indexing row 0 probably throws, and the catch block handles it rather than the code picking a value. It also depends on the grid column being there and filled. I'll read the flag from dtTabelVelden.Rows[0]["ClientTabel"] instead, guarded by Rows.Count > 0, so an empty table simply gives false. When no table is selected, ClientTabel stays true.

In the initialize/update path, VerwerkTabelVelden is called again after CreateTabelveldenTabel adds columns. If dtTabelVeldenTabel still holds the old data, that call probably works from the previous schema. I'll reset it to a new DataTable first. It still needs a look whether VerwerkTabelVelden refills an empty table. Tests should cover a table with zero field rows (flag false, no exception) and a reload after an update that shows the new columns.